SelectedMenu is compared against bare numbers 1 to 5 throughout the app: in the printer threads, menu selection, payment lists, and the cash and card flows. Readers must remember which number means Funny, Biometric, Phone, Popcorn or Fotoroll, and a wrong digit goes unnoticed. Each product check should name its product, and behaviour should stay exactly as it is now.

In this file a background thread picks the pre-printed image source by comparing MainWindow._helper.SelectedMenu to literals. Menu 1 is FunnyPrePrintedImage, 3 is PhonePrePrintedImage, 4 is PopcornPrePrintedImage, and 2 is BiometricPrePrintedImage with IsXMLActive. Only the comments and the called method names tell the reader which number is which. The same literals repeat in the menu click handler, the payment list setup, the cash and card completion handlers (where menu 4 is reset to 1), and the other printing code. I want named values: Funny=1, Biometric=2, Phone=3, Popcorn=4, Fotoroll=5. SelectedMenu stays an int because it is filled with Convert.ToInt32 from an element's Tag and written into logs with ToString. Changing its type would mean touching those call sites and the log format.

So each comparison casts the enum value to int. The numeric values must match the old literals exactly. Nothing else changes: the branch order, the Popcorn-to-Funny reassignment, and Popcorn reading Payment_funny all stay as they are. Every file that compares SelectedMenu needs the same treatment. A test should check that each enum member's int value equals its old literal.